In the channel dialog, an RTSP channel's page correctly shows the stored stream type, but changing it (for example from TCP to UDP) and applying does not save the new value. Reopening the channel still shows the old type. Users need this setting to persist like every other channel setting, and the device dialog's pages already persist theirs.

The existing test only proves part of this. It changes the channel title, applies, reopens the window, and checks that the stored RTSP configuration is still Tcp. That passes whether or not the RTSP page is saved at all, so the missing save goes unnoticed. I think the cause is in the channel view model. Its save path has no overrides that collect the model pages' settings into the channel's ConfigurationData. The device dialog does collect them: its pages write into a shared map. I'd rather reuse that pattern than invent a channel-only mechanism. BeginSave starts a fresh map. OnSavePage asks each page that acts as a configuration map updater to fill it in. FinalizeSave serializes the map into ConfigurationData, or sets null when the map is empty.

One edge case needs a check. Because the map starts empty, whatever the pages don't write is dropped from the stored data. I should confirm the RTSP page always writes its full "Channel_Rtsp" element.

The test should change only the stream type to Udp and apply. It should then reopen, read the channel back under its unchanged fixture title "Parking west", and assert that the deserialized stream type is Udp. The test name should be updated to say it saves a changed stream type.